Owned child collections in the access-control data objects still declare their ownership with the older binding names, while the rest of the object model is moving to one shared vocabulary for composition versus aggregation. Readers and doors should be declared as composite children, like other owned collections, so ownership stays consistent across packages.

Here, Readers and Doors are [Child] ValueCollections whose DataMember uses Binding.Hard. Other data objects express the same owned-child relationship as Binding.Strong, and a plain parent reference uses Binding.Explicit. The binding vocabulary is probably being narrowed to Binding.Composite for owned children and Binding.Aggregate for references. Each member keeps its element type and its [Child] attribute, so only the binding argument moves to Composite. I keep Hard's ownership meaning rather than introduce an extra alias. The Services.Extensions using looks unused here, so I drop it.

The same rename reaches AccessControllers, Entrances, Relays, Inputs and the NVR encoder collections. The audit-trail enums get tidied too (DomainCategory.Devices, DomainType.Configuration, IncludeMode.Always). Any leftover uses of Hard, Strong or Explicit still need a search. A test should check that Readers and Doors report Composite binding and are still treated as owned children, for example when a parent is copied or deleted.